The workflows tab's value-generation rule picker no longer matches the service model. It calls the rule factory method through the wrong type. It asks for extensions under the old attribute-rule target. Its switch cases and null-rule lookup use enum member names that `ValueGenerationRuleType` no longer defines, such as `ByRule` and `None`. It also still imports a namespace it doesn't need. The picker should offer the same built-in rules and the same registered value-generation-rule extensions as the other editors. Choosing the rule-based entry or the null entry should keep working as before.

This picker fills `_rulesCache` with a string-value rule, a by-rule rule, a null separator and further entries. It then adds one extension rule for each adapter that `LocalConfiguration.ExtensionsManager` returns for `ExtensionTargets.AttributeRule`. The selection handler switches on `ValueGenerationRuleType.ByRule` and `ValueGenerationRuleType.None`. The index lookup maps a null rule to the cache entry whose `RuleType` is `None`. The by-rule entry is built through `ValueGenerationRule.CreateByRuleValueRule()`, while every other entry goes through `ValueGenerationRuleFactory`. The service model now names these members `Rule`, `NullValue`, `AttributeValue`, `ParentObject` and `Extension`, and it has a single `ExtensionTargets.ValueGenerationRule` target. The sibling container-rule picker and the workflow view models still use older names too, so this file has not simply fallen behind on its own.

The fix is to adopt the model's names. I'll call `ValueGenerationRuleFactory.CreateByRuleValueRule()`, query extensions by `ExtensionTargets.ValueGenerationRule`, rename the cases to `Rule` and `NullValue`, and do the same in the null-index lookup. I'd rather not add aliases back into the enum. That would keep two vocabularies alive, and the other editors are moving to the same names. The `Torritix.QuickConnect.Extensions` using goes too. The types still in use here probably come from the ServiceModel namespaces, but I'll confirm the build.

There is one edge case to keep. When the stored rule is null, `GetRuleIndex` has to land on the null-value entry and not on the null separator. The lambda's `r != null` guard stays, and the comparison just moves to `NullValue`. Extension entries still match by adapter id. A test should pin down several things. A null rule selects the null-value index. Choosing the rule-based entry still requires a `WorkflowStepData` context. Adapters registered under the value-generation-rule target appear in the list, one per adapter.